Two hit reactions in the actor's damage handling come out wrong. Some attack results are marked as a light hit when they should use the poke-hurt result. The knockdown facing rule fires on the wrong hit-direction type. Players end up seeing the wrong reaction animation or facing.

In the branch that finishes setting `attackResult.Result`, the fallback `else` currently assigns `AttackResultTypeEx.HitLight`. The intent there is the smaller poke reaction, so the value should be `AttackResultTypeEx.PokeHurt`. The knockdown facing code makes the victim face opposite to `_currentHitReceivedResult.Instigator.HorizontalFlipped` instead of toward the instigator's position. It is gated on `damageInfoExKD.Attack.HitDirectionType == HitDirectionReaction.ProportionalFromAttackDirection`, but that enum member doesn't fit this behaviour. The matching one appears to be `RelativeToPivot`, so I compare against that instead. I keep the null checks on `damageInfoExKD` and the instigator, and the comment still says `Attack` must be non-null.

Other files are moving to `PlayerStates` and `EnemySpawnCombatState` in the same sweep. I should check that `PokeHurt` and `RelativeToPivot` exist with these names and that nothing else in this file still relies on the old members. A test should pin down two things. The fallback branch must yield `PokeHurt`. A knockdown from a `RelativeToPivot` attack with an instigator must flip the victim opposite the instigator. With no instigator, the facing must be left alone.